The zoom depth passed to BaseZoomStart is hard-coded across the stage scripts: 50 for stage-object zooms and 100 for item zooms. The meaning of each number is unclear, and changing a depth means hunting down every call. I want both depths named and defined in one shared place.

In Stage0's item-pickup switch, "st02_Nawa" calls BaseZoomStart with 50 and "st02_Curtain" with 100. Both pass "Item_ItemGet" as the callback. A comment explains the two numbers only as "50 for the rope and 100 for the curtain," which says nothing about why. Across the stages the pattern seems consistent. Stage-object zooms such as the Stage8 nurse call and bed-under views use 50, and item zooms use 100. So I'll name the two depths STAGE_OBJ_ZOOM_DEPTH and ITEM_ICON_ZOOM_DEPTH and put them in MyDataType under MyLibrary. Each stage file then needs `using MyLibrary`.

I'm keeping the values as they are, rope at 50 and curtain at 100, even though the rope looks like an item pickup. Stage2 zooms that same rope at 100, so the mismatch probably deserves a separate look. The comment needs rewording to describe the two depths rather than raw numbers. A check should confirm that each constant holds exactly the old literal, so the zoom layering does not shift.